Interaction in the InteractionHandle component is unreliable. The alternate look input fires an interaction even when look-around is off or the action is not in its performed phase. The direct-hit check also never reaches objects the player is actually aiming at. Interactions should only happen on a deliberate, performed input and should pick up the object in front of the camera within the intended range.

In OnLookAlt the guard bails out only when the context is not performed and lookAround is false at the same time. That means a started or canceled phase still calls OnInteract whenever lookAround is on, and a performed press calls it even when lookAround is off. What I want is for either failing condition to return early, so the operator has to be an OR. A check worth adding is that OnInteract runs only when the phase is performed and lookAround is true, and that the other three combinations do nothing.

The direct-hit SphereCast uses the world Vector3.forward with a max distance of 0, so it ignores where the camera points and does not sweep at all. It should cast along playerCamera.forward for interactionRange, reusing fields the class already has. The fallback search for the closest Interactable after this check probably stays as it is. I still need to check how sphereStart is computed: if the sphere starts inside a collider, SphereCast won't report that collider.